In the feedback window, the user name, email and feedback text fields give no response when the user leaves them. Each field should react as soon as it loses focus, for example by checking its input, so that problems show up right away and not only later.

Right now the code-behind for the feedback window only forwards the ContentRendered event to DMFeedbackWindowViewModel.ContentRenderedCommand. The three input boxes have no LostFocus handling, so the view model has no signal for when the user finishes with a field. I follow the existing pattern: a small handler per field that casts DataContext to the view model and executes a command with a null parameter. Those commands still have to be added to the view model, probably with per-field logic such as validation or saving state, and the XAML needs LostFocus attributes that point at the new handlers.

Like the existing handler, these throw if DataContext is not the expected view model, which matches the current behaviour. A test should check that each field's LostFocus runs the matching command and only that one.